When the game is paused with Time.timeScale at 0 while the level-up XP bar is animating, the per-frame compensation divides by zero and sets the tween's time scale to infinity. The bar should stay well-behaved during a pause and resume smoothly at real-time speed afterwards.

Right now Update sets twn.timeScale = 1f / Time.timeScale every frame whenever a tween exists. The point is to make the XP slider tween run in real time whatever the game's time scale is. With a float divide, a time scale of 0 gives positive infinity instead of an exception, and that value goes straight into the tween. What HOTween does with an infinite time scale probably needs a look, but it can't be trusted. So in Update I'll skip the assignment unless Time.timeScale > 0, and the tween keeps whatever scale it last had. The tween is probably driven by scaled time and so likely stalls during the pause anyway, which seems fine. Clamping to a small epsilon would instead give a huge, meaningless multiplier.

The creation site has the same division, 1/Time.timeScale in TimeScale(...), so a level-up that happens while already paused still hits it. I'll update the comment there and look at whether that path needs its own guard. A test should pause during an active tween, then resume, and check that the tween time scale stays finite and the bar still reaches its target value.